The two preset transform sets in the scene graph are stored in fields named W1 and W0. These names say nothing about which preset is which, so readers have to look at the constructor strings to tell them apart. The fields should carry names that match the presets they hold.

There are two private static fields, W1 and W0. W1 holds a TransformSet named "proto_meelee" with 1.0f, zero rotation and a zero vector. W0 holds "proto_distance" with 1.0f, π/2 and a zero vector. The doc comment says they exist so the presets register themselves during static initialisation. The numeric suffixes are unclear, and the lower number belongs to the distance preset, which invites mix-ups. I'm renaming them PROTO_MEELEE and PROTO_DISTANCE so each matches its registered name. I keep the existing "meelee" spelling so the field and the string stay in step.

Only the identifiers change. The constructor arguments, static modifiers and declaration order stay the same, so initialisation and registration behave as before. Because the fields are private, any references are probably confined to this class. I still need to search it for uses of W1 and W0 before renaming. This belongs with the other naming cleanups, such as the menu entry and gamepad variable renames. A test only needs to confirm that both presets still register under "proto_meelee" and "proto_distance".